The enemy test helper for feedbacks only reports whether they ever played. Tests need to know how many times an attack played, to prove an enemy with its brain off strikes only once, and whether the feedbacks are still playing, as they would be on the real enemy prefab.

Right now the Feedbacks helper gives the child an MMFeedbackInstantiateObject that spawns a marker prefab made with EngineLoop.Prefab. Played then checks only that InstantiatedObject is not null. That answers "ever played" and nothing more. The detector is about to drive the controller from the brain's decisions, so an enemy that switches its brain off mid-attack should hear nothing. To pin that down, the skull warrior test must show exactly one attack play. A second play would look the same as the first under the marker check. Counting spawned markers in the scene would be clumsy.

I'll put a small MMFeedback subclass in the helper. Its CustomPlayFeedback increments a Plays counter, and Plays(feedbacks) returns it. I'll set FeedbackDuration to 100f so the feedbacks probably stay IsPlaying until something stops them, as the prefab's would. The marker prefab then has no use. Callers of Played have to move to Plays. The piranha test should assert one play and that attack.IsPlaying is true, and the new skull warrior test should assert Plays stays at 1 once the brain comes back on.